The managed particle wrapper lets callers halt or resume an emitter through its halt method, but there is no way to ask whether the emitter is currently halted. Editor code that wants to show or toggle that state has to guess it. It should be able to query the halted state directly.

Today the wrapper guards on `_pParticle` and its `m_pInstance` and forwards a halt status to `Module1.ParticleEmitter_cl_Halt`, so the state only ever goes one way. The native side probably already exposes `Module1.ParticleEmitter_cl_IsHalted`, which takes the same instance pointer. I'll add a boolean query next to the halt method that forwards to it. That is better than caching the last value passed to halt, because the engine could change the state on its own and a cached flag would drift.

One edge case: the halt method returns early when `_pParticle` or the instance is null. As I first write the query, it dereferences `_pParticle->m_pInstance` with no such check. That needs a decision, probably to return a default value for a null particle or instance. While I'm in the file I'll also drop the unused usings (Visitors, Serialization, PropertyEditors, ManagedBase), as the sibling files do. A test should halt an emitter, check that the query reports halted, then resume it and check again.